The news search page under office management does nothing yet: opening it shows an empty form, and submitting a subject and date range returns no results. Managers need to find news items by subject words and creation date, with a message when loading fails.

The page model declares bound properties for the subject and begin/end times, but it has no OnGet or OnPost handlers. The form posts, yet nothing queries news and nothing fills dtbNews or TotalItems. I'll add an empty OnGet so the form renders. I'll add an OnPost that sets isPost, then builds a condition starting with " AND " on Subject LIKE, CreateTime >= and CreateTime <=. The values are passed as @0..@2 args to News.GetNewsCount and GetNewsList, matching how those helpers bind parameters.

Edge cases: the subject goes through TextChecker with a 64-character cap and is wrapped in %. Empty dates fall back to wide bounds. The end date gets " 23:59:59" appended so items from that whole day are included. Search results are unpaged, with page size 0. Errors go through CompriseLoadErrorMessage. A test should pin down both the empty-date behaviour and the inclusive end date.